When the Copy action hits a destination file that already exists, the resulting IOException escapes the dialog's OK handler and propagates to the host. Link failures are already caught and traced. Copy failures should be handled the same way, traced as errors without being thrown, and the existing file should be left untouched.

The handler loops over e.SelectedItems inside a try block whose only catch is for Win32Exception, and that is traced at TraceEventType.Error with id 1. A link failure surfaces as a Win32Exception. A copy onto an existing destination raises an IOException instead, and nothing catches it. The J6 test currently asserts that behaviour with Assert.Throws<IOException>. I'll add a sibling catch for IOException that traces through Trace.TraceData in the same way. I'm not going to catch Exception broadly, because that could hide real bugs. The loop semantics stay as they are: the first failure ends processing, so later items are skipped. The comment above the try needs updating to say "link or copy".

The J6 test gets renamed to say that the error is traced, not thrown. It should call Ok with ActionType.Copy directly. It then asserts that the trace output contains "PluginDTE.SymLink Error: 1 : System.IO.IOException", and that b.cs at the destination still reads "old", so the copy never overwrote it.